Three wrapper methods in the Event namespace name their local result variables in ways that break the file's convention. Parameters use a "v" prefix, yet the locals holding the guest occasion status and the event name also start with "v", and the last-priority local has an unclear name. This makes parameters and locals hard to tell apart. The locals should follow the local-variable convention, with no change in behaviour.

Each of these three methods follows the same pattern. It clears errors, calls into ocEMDB, and stores the result in a local. If the result is the "empty" value (0 or string.Empty), it checks ocEMDB.ErrorFlag and, if it is set, throws with ErrorLog. Otherwise it returns the local. The trouble is only in naming. In GetGuestOccStatus-style code the local is vStatus, sitting beside the parameters vOccId and vUserId. Another local is vEventName, next to the parameter vEventId. The reader can't tell at a glance which names are inputs. The third local, EoccassionsPriority, has an unclear spelling and doesn't say that it holds the last priority.

I'll rename them to lStatus, lEventName and lLastPriority. This uses an "l" prefix for locals, as distinct from "v" for parameters. The names are scoped to the try block, so nothing outside each method refers to them. No callers, interfaces or other files need touching. The comparisons against 0 and string.Empty, the throw, and the return stay exactly as they are. Behaviour is unchanged, so existing tests should pass as-is. The one thing worth confirming is that the build still compiles cleanly.